The average-movement calculation in Player repeats the same divisor expression, Mathf.Max(playerPos.Count - 1, 1), four times across the Thresh and non-Thresh branches. This duplication is hard to read and easy to let drift. Behaviour must stay exactly the same.

After summing frame-to-frame deltas of playerPos into x and y, the code builds avg by dividing each sum by the number of gaps between samples. It does this with Mathf.Max(playerPos.Count - 1, 1) written out for x and y in both the Thresh branch and the else branch. Four identical copies invite someone to fix one and miss the others. So I'll compute the gap count once, as an int local placed right after the summing loop and before the branch, and use it in all four divisions.

The clamp to at least 1 stays, so a list with one or zero samples still avoids dividing by zero. Since the value is the same expression evaluated once, results are unchanged. The two branches end up identical, but I'll leave that alone here because it may be a placeholder for character-specific tuning. A test should confirm avg matches the old values for both character types and for a single-sample list.